When a task group name is validated for a block, the check always uses the group name already stored in the OB's event data and ignores the value being entered. A new, unsupported name is therefore not caught, and the error message names the old group. The check and the message should use the name being set, whenever one is given as a string.

The validation method gets an inputValue, but its final check ignores it. It passes eventDataFromOB.TaskGroupName to TaskGroupMapper.GetNumber and tests whether the result is one of the keys of m_TaskGroups, the three known groups. So the check only ever looks at the stored name, and a bad name being entered gets accepted. The BL_ERROR_TASKGROUPNAME_NOT_SUPPORTED message also quotes the stored name, not the rejected one. I want one resolved name that feeds both the check and the message: inputValue when it is a string, otherwise the stored TaskGroupName. That keeps things working for callers that pass no value or a value that is not a string.

The earlier early-return branches stay as they are. The caller contract needs a look: inputValue may sometimes be a string that is not a group name, and if so the new check would reject it. I should also check how GetNumber handles null or empty strings. Tests should cover four things: a string naming an unknown group fails and the message carries that name; a known name passes even when the stored one is unknown; a null input falls back to the stored name; a non-string input also falls back to the stored name.